The report logger and related core code no longer build cleanly. Plain `Path` and `DateTime` references now appear to be ambiguous, probably because another type with the same name has become visible in scope. Snapshot serialization also still uses an XML formatting mode that the shared XML library probably no longer offers. I want these files to compile again without changing behavior. Log and working files, the copied XSL style sheet, screenshots and snapshot files should land exactly where they do today. Snapshot XML should stay readable by the existing loader.

The XML logger resolves paths almost everywhere with a bare `Path`. The `LogFileName` setter uses `Path.GetFullPath`. The working file name is derived the same way and has the temp suffix appended. `Path.GetDirectoryName` decides whether to create the working directory. `Path.Combine` places the `RanorexReport.xsl` bytes next to the working file and next to the final log file. Screenshot and snapshot names are built with `Path.Combine`, both against the on-disk folder and against `reportEnv.ReportScreenshotRelativPath` or `ReportSnapshotRelativPath`. The XSL lines already use `System.IO.Path.GetDirectoryName` in the middle of an unqualified `Path.Combine(... Path.GetFullPath(...))`, so the file mixes both spellings.

The need comes from name resolution rather than logic. Other files in `Ranorex.Core` are getting the same treatment, including the plugin loader and the environment and tool-path helpers. So I think a type called `Path` is now reachable from inside this namespace, probably through a `Ranorex` namespace or an imported one, and it shadows or clashes with `System.IO.Path`. `DateTime` looks like the same story, and the element snapshot file gets the same `using DateTime = System.DateTime;` line. Separately, the snapshot writer passes `XmlFormattingMode.TagPerLine`. The snapshot class is moving from `IndentAttributes` to `Multiline`, so the enum in the XML library has probably been reduced. I will write snapshots with `Multiline` so that both writers agree.

For `Path` I will spell out `System.IO.Path` at every call site. An alias like the one for `DateTime` is shorter. But if a `Path` type ever lives directly in `Ranorex.Core`, that type is looked up before a using alias in the same namespace declaration, so the alias would either lose or conflict. Full qualification does not depend on lookup order, and it matches what the sibling files do. `DateTime` is used more loosely throughout the logger, so I will place a single alias inside the namespace block. That alias beats anything brought in by file-level using directives. `File` and `Directory` stay unqualified because nothing suggests they clash.

Edge cases are mostly about not changing meaning. `GetFullPath` on the log name must still normalize relative names against the current directory. The directory check must still skip creation when `GetDirectoryName` returns empty, for a bare file name. The relative screenshot and snapshot paths returned to the report must still be joined with the same `Combine` semantics. For example, a rooted second argument still wins, and the empty-string relative path still yields just the file name. Switching the formatting mode changes only whitespace in the snapshot XML. `CreateFromFile` reads through `XmlDoc`, so a different indentation style should deserialize the same, although compressed snapshots go through the same writer and deserve a look.

Beyond this file, the remaining unqualified `Path` uses elsewhere in the assembly need the same fix. That includes the "further files" that change alongside this one. Any other caller of `TagPerLine` or `IndentAttributes` needs checking too, because it will break in the same way. The snapshot class is also dropping `using Ranorex.Util` extension calls like `NotNull`, `FromString` and `ExtractType` in favor of explicit calls, and its constructor arguments are being renamed. That work runs alongside this but touches a different file.

A test should pin down observable outcomes. After starting a report with a relative log file name, the working file and the XSL file should exist in the directory of the full path. After ending the report, the XSL should sit beside the final log. Saving a screenshot with `appendImageCount` should produce numbered full-size and thumbnail files and return paths rooted in the relative screenshot folder. A snapshot saved by the logger should round-trip through `ElementSnapshot.CreateFromFile` with the same element tree. Most importantly, the whole project should compile with no ambiguous-reference errors.